In the structure-placement code of the land builder, the local that holds the difference between the newly placed corner cell and the previous one is called `modCcell`. The name says nothing about what it holds and makes the next-build-cell suggestion logic hard to follow. Please give it a name that says it is the offset between consecutive placed corners, and update the comments that refer to it. Behaviour must stay exactly the same.

After a structure is placed, the code starts `modCcell` at `CydaFen.Const.nullVec2`. If `prevBuildCorner` is already set, it overwrites `modCcell` with `structTemp.cornerCell - prevBuildCorner`. Either way, `prevBuildCorner` is then updated to the new corner. The value picks the suggestion path. If either component is zero, it goes straight to `FindNextBuildCell` as a direction. Otherwise it is diagonal, and the cross cells are tried only when `BuildVariationCfg.IsContinuousBuild()` allows it. The nearby comments already call this value "the offset from the previous placed corner", but the name `modCcell` reads like a modified cell, not a difference vector. That mismatch is the whole problem.

I'll rename it to `cornerOffset`, which matches the comment's wording and its use as a direction. A wider refactor, such as pulling the offset computation into a helper, is more than the need calls for. The rename has to cover every use: the declaration, the assignment in the else branch, both component checks in the axis-aligned condition, and the argument to `FindNextBuildCell`. The comment that explains why the first placement stays at `nullVec2` and takes the axis-aligned branch also names the variable, so it changes too. Any later uses in the diagonal branch probably need the same treatment, and I'll search the method to be sure none are missed.

The variable is local, so nothing outside the method can depend on its name. No test should change. If there is coverage, it should still show that the first placement takes the axis-aligned path, that straight offsets continue the line, and that diagonal offsets honour the continuous-build flag.